The UI tests press header icons such as the language, version and help icons by raising their click handlers directly. That passes even when the icon cannot really be clicked. Under Mono, the header label is stacked above those icons, so a real user's click lands on the label and nothing happens. Nothing catches this. The tests should press these controls the way a user does, at their spot on the real screen, so that a covered icon fails the test. Waiting for the dialogs that open from such a press must still work.

Today the helpers fire events straight at a control. UI.Click raises OnClick, and the tests' Knopf helper presumably does the same for the header PictureBoxes. Both skip hit-testing, so they cannot notice that under Mono LBL_Kopf sits on top of PIC_Sprache and the other icons. I want a helper that takes the control's centre and turns it into screen coordinates with PointToScreen. It then runs xdotool to move the mouse there and click button 1 on the X display, waits for xdotool to exit, and pumps Application.DoEvents with short sleeps for a while so the app can handle the click. That way the click goes to whatever window is on top at that point. The tests for the language flags, the version log and the help window should all use this tap in place of the raised events.

Tapping for real breaks WhenShown. That helper hooks Application.Idle, but when a tap handled inside DoEvents opens a modal dialog, Mono does not raise Idle inside that dialog, so the callback never runs. I could pump harder or hook the form's Shown event, but the form instance does not exist yet. So I am switching to a WinForms Timer that checks Application.OpenForms every 20 ms for a visible form whose type has the given name. The timer's tick should keep running inside the dialog's loop. On the first match it disposes itself before calling the action, which stands in for the old Interlocked guard. The help window runs on its own thread, so the action still closes it with BeginInvoke.

The main form also needs a fix, because the taps would otherwise hit the label. Calling PIC_Sprache.BringToFront once the handles exist seems to make Mono restack the controls in designer order. The tests should check that a real tap on each icon opens its panel or window, and that the flag taps change the language.